In the UI popup and HUD scripts, several loops and callbacks assign a value to a local that is used only on the very next line. This adds noise without making the code clearer. These spots should be tidied so the code reads more directly, and behaviour must stay exactly the same.

In TOPowerupPopup, the button-clearing loop copies buttons[i] into a local w and then passes w.gameObject to DestroyObj. The alpha-fade callback passed to ActionEventAdapter computes start + (end-start)*prog into a local a and then assigns a to widget.alpha. TOLeftLifeHud has the same pattern in two places: setCount keeps the result of instantiateHearth() in a local before adding it to hearths, and clearHearths copies hearths[i] before destroying it. None of these locals has a descriptive name, and none is reused, so I inline each expression at its single use.

Inlining keeps the evaluation order and the number of calls unchanged. Each expression is still evaluated exactly once, and the list is only cleared after the loop finishes, so indexing inside the loop is unaffected. The start/end values the lambda captures stay the same. No tests are needed beyond confirming the scenes still build and the popup still fades and clears its buttons.